The prompt selection view for a config gets slow to open when there are many prompts and many groups. For every group, it checks every prompt again to decide which group that prompt belongs to. Building the groups should stay fast as these lists grow, and the grouping, group order and fallback to "Default" should stay exactly as they are.

In the ConfigPromptSelectionViewModel constructor, the code copies the prompts into promptList. Then, for each entry in orderedGroups, it filters that whole list with GroupIdOf. GroupIdOf itself runs orderedGroups.Any to check whether a prompt's GroupId is a known group, and sends unknown or blank ids to null, which means "Default". That makes the cost roughly groups × prompts × groups. It works, but it grows badly when either list gets large.

My plan is to put the known group ids into a hash set once. I then resolve each prompt's effective group a single time and build a lookup keyed by that id, with null standing in for Default. The loop over orderedGroups then just indexes the lookup. A lookup returns an empty sequence for a missing key, so the existing Count > 0 check still leaves out empty groups. It also keeps prompts in their input order inside each group. The null key should work with both HashSet and ToLookup, but I want to confirm that. A test should cover these cases:
- unknown, whitespace and null GroupIds all land in Default
- group order follows Index
- prompt order inside each group matches the input order
- empty groups are still left out